The employee group screens break when the application runs on a database other than SQL Server. One query always ends with a SQL Server-only hint, so other databases reject it. The grouped listing always selects the group remark columns, even when the report is not grouped by group name, where those columns do not belong. The record-count query for the group list filters its extra sub-group joins on the wrong table alias, so the joins do not match what the listing uses and the totals can be wrong. All three should work correctly on every supported database.

Right now the query built around line 290 always ends with "OPTION (MAXRECURSION 0)". That is a SQL Server query hint. Every other engine we support fails to parse it, so the whole call into objDB.ExecReader fails. The hint is still needed on SQL Server, probably because of a recursive construct earlier in the statement. So I don't want to drop it. I'll append it only when WebConnection.BraneBex.GDatabaseType equals the SqlServer value of BraneBex.GetDatabaseType, which is already the way this code tells engines apart. That keeps SQL Server behaving exactly as it does today.

In the grouped select near line 483, the list " ,G1Remark, G2Remark, G3Remark, G4Remark, G5Remark " is appended every time. Those remarks belong to group-name grouping, and the inner select starts from GroupName and EmpGroup.GroupID. When MasterName is some other master, the outer select probably refers to columns the inner query does not produce. I'll emit the remarks only when MasterName, compared case-insensitively, is "empgroup.groupname". I'll use ToLower to match how MasterName is compared elsewhere, and not try to thread the remark columns through every master type. Whoever reads this result set for other masters still needs a look, to confirm nothing indexes those columns by position or name.

The count query has a copy-paste fault. The joins aliased e2 through e5 each filter on "EmpSubGroup.GroupID = n" and not on their own alias. So each join's extra condition tests the first joined EmpSubGroup instance, whose GroupID can only be 1 or NULL after its own join, and e2 to e5 therefore never match any row. With LEFT JOINs those joins then contribute only NULLs, so they never take part in the count the way the listing's joins do. Each join should filter on its own alias, e2.GroupID = 2 and so on. I'll also write "Count (groupname)" as "Count(groupname)". Some parsers dislike the space before the parenthesis, and the tidier form costs nothing.

A test should run the listing on both SQL Server and a non-SQL Server backend and check that the first query executes and that the hint appears only for SQL Server. It should check that the remark columns come back only for group-name grouping and that other masters still return rows. It should also seed EmpSubGroup with one subgroupname shared across several GroupIDs and check that TotalRecords equals the real number of checked EmpGroup rows that match the search.